The listable type class keeps its "required" and "list" flags in fields named `bad` and `bae`. The names say nothing about what they hold, so anyone reading validation, equality, hashing or string formatting has to trace the setters to learn which flag is which. That makes mistakes easy, such as swapping the two in a comparison. The fields should carry names that match their meaning and their public getters and setters. Behaviour must stay exactly the same, including `isValidValue`, `equals`, `hashCode`, the `toString` format and the exception from `valueOf` on list slots.

Right now `ListableTypeImpl` stores two booleans, `bad` and `bae`. The comments and accessors show their meaning: `setRequired` writes `bad` and `isRequired` returns it, while `setList` writes `bae` and `isList` returns it. Both are used in several places. `valueOf` throws an IllegalStateException when `bae` is set. `isValidValue` uses `bad` to decide whether null is accepted and `bae` to decide whether the value must be a Collection. `equals` and `hashCode` fold in both flags, and `toString` puts "@" in front for `bad` and adds "[]" for `bae`.

The trouble is readability, not behaviour. With names one letter apart and unrelated to their meaning, a line like `!bad || type.isValidValue(value)` has to be decoded before anyone can judge it. The equals line, which compares `bad` with `isRequired()` and `bae` with `isList()`, is exactly where a swap would go unnoticed.

I will rename `bad` to `required` and `bae` to `list`, matching the accessor names `isRequired`/`setRequired` and `isList`/`setList`. A smaller option would be to leave the fields alone and add more comments, but the comments above the fields already explain them, and that has not helped at the places where the fields are used. I am also not touching the accessors or the logic, because this class implements `ListableType` and the public surface has to stay the same. Every use of the fields in this file changes together: the setters, the getters, `valueOf`, the null, collection and null-array branches in `isValidValue`, `equals`, both hash terms, and both `toString` checks.

There are a few things to check. `required` is a contextual modifier in newer C# versions, but it should still work as a field identifier. The class already has a field `type` next to the `Type` type, so names that differ only in case from something nearby are already accepted in this codebase. I should build to confirm there are no clashes with locals or parameters. The setter parameters are `isRequired` and `isList`, so there is no shadowing. The fields are `protected internal`, which means subclasses or other classes in the same assembly may use `bad` or `bae` directly. I need to search the project for those names and update any uses, because the compiler will report them but reflection or serialization keyed on the field names would fail silently. The hashCode comment describes the result in terms of Boolean hashes, not field names, so it stays correct as written.

Because nothing should change in what the class does, tests should pin down the observable behaviour around the flags. Setting required and list should show up in `isRequired`, `isList`, the "@" prefix and "[]" suffix in `toString`, and the hash value. `valueOf` should throw on a list slot. `isValidValue` should accept null on an optional slot and pass null to the type on a required slot. It should reject a non-Collection value for a list, and it should check each element of a collection. `equals` should treat two instances as different when they differ only in required or only in list.

The most valuable test sets exactly one of the two flags and checks every output. That catches the swap mistake this rename is meant to make easier to see, and it shows that `required` and `list` are wired to the same behaviour `bad` and `bae` had.